When criteria items are synced, multi-criteria detail objects are leaked. Items dropped from CriteriaItems are never released, and neither are new items that get thrown away because an equal item already exists. These objects should be cleaned up once the collection no longer holds them, so they stop lingering and reacting.

The sync method runs in two steps. First it removes current items from CriteriaItems. Then it adds each new detail, but only if no existing item equals it. Because removal runs first, an item equal to a new one stays, and the new duplicate is simply dropped. Neither path releases anything. A removed detail and a discarded duplicate both stay alive with whatever subscriptions or resources they hold. That matters for IMultiCriteriaDetail instances, which are disposable.

I'll dispose at both points. The removed item gets disposed right after CriteriaItems.Remove. The new detail gets disposed in an else branch when an equal item is already present. I'm using a safe cast, so other criteria detail types are left untouched. I'm not disposing a surviving equal item, because it is still in use. A test should check that removed multi-criteria items and rejected duplicates are disposed, and that kept items are not.